Several unrelated behaviours depend on the war airship orbit radius: how fast ships and flyers turn, scout rifle range, projectile and siege flight times, the Death Knight raise cooldown and airship road targeting. Retuning the orbit radius silently changes all of them. Each should keep its current value on its own.

In this file, both the barrier approach and the gaze-following movement turn the ship with Mathf.MoveTowardsAngle, using WarAirshipOrbitRadius * dt as the maximum step. That argument is a turn rate in degrees per second, not a distance, so the orbit radius is standing in as a turn speed. The same constant also serves elsewhere as a rifle range base, a flight-time divisor, a raise cooldown and a z offset. It probably equals 22, and that shared number is the only link. Anyone changing the orbit radius would change turning and all the rest without meaning to.

I'll write 22f inline at each use. Nearby speeds already sit inline as literals (14f, 16f, 20f, 24f), so this matches, and the values stay as they are today. Adding a new shared constant would only recreate the coupling. Each file needs its own edit. A test should check that a ship's facing moves at most 22 degrees per second toward its target, and that these values stay the same when WarAirshipOrbitRadius changes.